The address-tab regression test for tour stop numbering does not match what the app does. The address tab saves stops on a tour it already holds and has loaded, but the test renumbers through a freshly found tour. The test should reproduce the real flow, so that stale stop lists on an already-loaded tour get caught.

The test now creates a tour, adds two stops through ToursAdrs for different addresses so that both get SortOrder 1, and saves them. It then looks the tour up again with Tours.Find and calls UpdateTourList on that fresh object. A newly found tour reads its Locations fresh, so the test passes even if the real path would renumber from a stale list. In the address tab, the Save reads the tour's stops again and then calls UpdateTourList on the tour it already has. The test should follow that path.

So I keep working on the original tour object. First I touch tour.Locations while it is still empty, and assert that, so the collection is loaded before the stops exist. After saving the stops I call tour.Locations.Requery() and then tour.UpdateTourList(). The final check still reads the tour fresh and expects SortOrder values 1 and 2. That pins down that the requery picks up both new stops and that they are numbered in order. I also update the comment so it describes the requery step.